The admin panel builds the four-across grid of command buttons twice: once for each command group and once for the palette's search results. Both copies lay out rows and pad the last row with spacers the same way. These should share one layout so they cannot drift apart.

Today the palette search builds its found list of matching commands, capped at FoundShown. It then opens a new 40-unit Row on _content every fourth item, adds a CommandButton for each, and pads the last row with Spacer calls up to four. The group loop in the other part of AdminPanel repeats this exactly, except it works over an array instead of a List. I am adding one private static helper on the partial class that takes IList<Command>. Both the array and the List fit that type, so neither caller needs a conversion.

The padding loop must keep its behaviour for each count. It adds nothing when the count divides by four, and nothing when the list is empty, so the null row is never touched. A check should confirm that one, four and five results give rows of four cells, and that zero results gives only the header.